The battle code in mm4 no longer builds. Several calls name parameters that the called methods do not seem to declare, such as visible:, hensin: and skip:. The return to the command menu also asks for an entry camera that the camera enum does not define. I want these calls to compile again and behave as intended: the unit is hidden or shown, the party stays put, and the entry camera comes back with the menu.

Three call patterns break the build. bt_chara_visible is called with visible: true or visible: false. bt_paty_stay_set is called with hensin: true, skip: false. The menu-return branch calls BattleScene.CameraChange(ECAM.BEntry), but ECAM has no BEntry member. The simplest fix that keeps behaviour the same is to pass the values by position. I still need to check the declarations of bt_chara_visible and bt_paty_stay_set to confirm that the flags line up in declared order. This matters most for bt_paty_stay_set, because swapping two bools there would compile quietly and change behaviour. I could rename the parameters to match the call sites instead, but that would touch more code for no gain.

For the camera, I add BEntry to ECAM with value 1 and a short doc comment saying it is the battle's entry camera, shown again when the command menu returns. CameraChange probably takes an int. C# does not convert an enum to an int implicitly, so the call needs an explicit (int) cast. I should confirm that 1 really is the id CameraChange uses for the entry camera. The same style of fix probably belongs in the other battle files that call bt_paty_stay_set with named arguments. A check should confirm that the mm4 battle code compiles, that a released unit becomes visible again, and that returning to the menu switches to the entry camera.